The text-driven Android host can tap, type, go back and follow links, but it has no way to deliver a push message. That means notification handling cannot be exercised from standard input. Users want a "push TITLE | BODY | KEY=VALUE;..." command. It should hand the message to the app and show the resulting notifications on the screen. The usage text should list it.

The command loop reads a verb and an argument. It dispatches "tap", "type", "back" and "link" to the host, then calls host.Settle. Anything it does not recognise prints the list of commands. There is no entry point for push messages, so the app's Firebase messaging service never runs under the host.

I'll add a "push" case that passes the whole argument to a new host.Push and then falls through to Settle like the other commands. That way the app's reaction shows up in the next screen dump. Parsing the "title | body | key=value;..." text belongs in the host, next to the messaging service it feeds, not in the loop. The loop stays a thin dispatcher. The summary comment and the usage line both need the new form.

A test should check these things:
- A pushed message produces a notification whose title and text appear on the screen.
- Tapping that text opens it.
- A message with only a title still works.
- Pairs without '=' are skipped.